The conversation list page is hard to read and search because of misspelled and vague identifiers. The selection lists are spelled "Converastions", the contact-list handler is "GoToContatList", the selection flags say "Pined", and several names describe a past purpose rather than current use: "TempPosts" and "SearchResultPosts" hold conversations, not posts, and "_GetPinStatus" is a field, not a getter. I want these names corrected so the code reads clearly and greps reliably, with the page behaving exactly as it does today. Loading, search, pin, mute, selection and new-message reordering must not change.

The page keeps conversations in `Items` and, when a search is active, in a second collection named `SearchResultPosts`. `LoadData` picks one of the two into a local called `TempPosts` and passes it to `AddOrInsertInCollection`, whose parameter has the same name. That method either inserts the page at the top in its own order, or appends it. It then renumbers every row's `Index` so that `MainList_ItemAppearing` can detect the end of the list. Selection mode tracks four lists: pinned, unpinned, muted and unmuted. Two of them are misspelled `SelectedPinConverastions` and `SelectedMuteConverastions`, while their siblings are spelled correctly. The pin action's backing field is `_GetPinStatus`, and the flags computed on each tap are `PinedSelectionExists` and `PinedUnSelectionExists`.

None of this is a bug. The cost is in reading and searching the code. Searching for "Conversations" misses half of the selection state. "Posts" suggests a feed that this page does not have. `ToReplaceWith` in `ReplaceMessageWithNewOne` is not a replacement at all: it is the existing conversation that gets updated, removed and reinserted. I will give each identifier a plain name for what it holds. `SearchResults` and `_PinStatus` replace the old field names. The selection lists become `SelectedPinConversations` and `SelectedMuteConversations`. The local and the parameter become `target` and `collection`, the reordered row becomes `conversation`, and the handler becomes `GoToContactList`. The doc comments that mention the old names get updated to match.

I am keeping this a pure rename. The code suggests bigger cleanups. The four selection lists could collapse into one list with derived pin and mute states. The `OnPropertyChanged("...")` strings could become `nameof`. `PinStatus` and `MuteStatus` share a lot of structure. Each of those would risk changing when notifications fire or how a mixed selection resolves to `NoAction`, and I want no behavioural change here. `SelectedUnPinConversations` and `MuteUnSelectionExists` are already spelled correctly and keep their names. The private property `CurrentPinStatus` also keeps its name, so its notification string still matches.

The risky rename is `GoToContatList`. It is a private async handler with no callers in this class, so it is almost certainly wired from the page's XAML. The XAML reference has to change at the same time, or XAML compilation or runtime lookup will fail. I also need to confirm that nothing else names `SearchResultPosts` through a binding path. It is private, so a binding would probably not resolve anyway, but it still needs a look.

The same cleanup runs through sibling files. The contact list page has the same `TempPosts` and `RaiseRequest` pattern and compares against a literal "iOS" where `Device.iOS` exists. The conversation page has `DoNotReferesh`, a one-letter local `w`, `SendMediaAction1` and `IsAvailabeForChat`. In the models, `MemberDeatilList` and `DisplayMediaSoource` are misspelled. Any `JsonProperty` wire names such as "MemberDeatilLists" must keep their spelling, because the server still sends that key. Only the C# identifiers change. Every use of the renamed members elsewhere also has to be updated.

There is little new behaviour to test, so a test should confirm that the old behaviour holds. Inserting a page [a, b] into [x] should give [a, b, x]. An empty result should change nothing. `Index` should equal position after every merge. Selecting only pinned rows should offer Unpin, a mixed selection should give NoAction, and deselecting the last row should leave selection mode. On a new message, the conversation should move to the top if pinned, or just after the pinned rows if not. An unknown contact should trigger a full refresh. Opening the contact list from the page confirms the handler rename reached the XAML.